Cut-scenes that hold the game's time-scale curve event to make a freeze-frame (the scale drops to zero for a moment, then rises back) have no test coverage. We want a test showing such a sequence still completes and leaves the game running at normal speed, not stuck frozen.

The kit tests drive sequences that play on m_timeline through m_seq and advance them with Frames. None of them cover the game's time-scale curve event. Its class, TimsScaleCurveEvent, is internal to the game, so I reach it by looking the type up in the assembly that holds USMoveEvent. I add it as a component under the timeline and set its public ScaleCurve field by reflection. A freeze-frame is the risky case. If the sequencer's clock is scaled by Time.timeScale, a curve that reaches zero could stall playback forever and never raise PlaybackFinished.

The test uses a 0.5 s event whose curve holds 0 until 0.2 s and returns to 1 at 0.3 s. After 40 frames it should assert two things: the finished callback fired, and Time.timeScale is back to 1. Time.timeScale is global state, so a finally block has to restore it whether or not an assertion fails. Otherwise a broken run would leave later tests frozen. Whether 40 frames is enough depends on how Frames steps time, and that still needs a look.